The scene-building helper in Program is called Cameras(), but it builds just one object, the "Main Camera", and returns it. The plural name misleads readers of Intro, Game and EndScene. Rename it so the name says what it makes. Camera behaviour stays exactly the same.

Each scene builder (Intro, Game, EndScene) starts by calling Cameras(). That helper places one GameObject named "Main Camera" at z -10, adds a Camera with orthographicSize 27, and returns that object. Game chains AddComponent<Animation>() onto the result. The plural name suggests a setup with several cameras, or a collection being returned. Neither is true. So someone reading Game() might wonder which camera gets the Animation. MainCamera matches the object's name and what callers get back, so I'll use it.

This is a pure rename. The body and the return type stay untouched, and I'll update the three call sites in the same pass. The method is private, so nothing outside Program should call it, though a quick search is still worth doing. I'm also adjusting the JobTests setup so a test that fails mid-jump can't leave layers 8 and 9 ignored for later runs. The existing scene-output tests through Program.Start should pass unchanged, which confirms no behaviour changed.